Redeeming a courier delivery at home loses items. When the courier run box holds a stack, such as two dollars, only one unit appears to reach the player, whether it lands in the inventory or spills to the Stash because the inventory is full. The whole stack should arrive in either destination, so the player gets everything they paid the courier to carry.

In CourierRunRedeemTransition both branches copy the courier run box's items and call AddItem(item, true) once per item on the destination, either globalContainer or the player's inventory. If that call adds a single unit, any stacked entry collapses to a count of one, which fits the loss being reported. The simplest fix that keeps the existing AddItem path is to read item.GetCount() up front and call AddItem that many times. Reading the count once before the loop avoids trouble if adding changes the item's count. I keep the single combat message per stack rather than one per unit, so the HUD isn't flooded.

The test should cover both branches. I fill the inventory by setting slotLimit to the current item count, put two currency units and a lockpick in courierRunBox, and redeem through a fresh transition's IsValid(null). It probably returns true only when the delivery goes to the inventory. I then check that the Stash gained exactly two dollars, holds exactly one lockpick, and that the box is empty. I restore slotLimit and repeat with the inventory as the destination.